The example's prefab setup leaves the collections and friends screens without working lists. Their recycling scroll views have no row prefab, pool size or tile size, so nothing can be painted through them. The recycler tests work around this with a separate test-only prefab instead of the real collections screen. The language popup only gives its first placeholder a button and clones that one, ignoring any other placeholders the prefab already holds. Setting player settings also always overwrites the remote config path, so a run cannot point at its own config. All three should behave sensibly.

The prefab-filling code loads each UI prefab through Resources and patches what the real game would have wired in the editor. For the language modal, it reads the private languageItems array and takes only element 0. It adds a Button to that one if it is missing. If the first item has no language code, it builds a new array from the supported languages of UnityGameLanguageService: index 0 reuses the first item, and every other index is an Object.Instantiate copy of it. Any further placeholders the prefab ships with get no Button. They are also thrown out of the array and replaced by clones. I want every placeholder without a Button to get one. Then, while filling codes, I reuse placeholders[i] for as long as the prefab has them and clone placeholders[0] only past that. The guard stays on placeholders[0].LanguageCode() being null, so a second pass over the same loaded prefab does not rebuild the array. Placeholders beyond the number of supported languages fall out of the array as before, and I am not handling that case here. An empty array would still fail on index 0, as it does today.

The collections and friends screens each hold a recycling scroll view. UnityCollectionsView exposes it through GetScrollView, and UnityFriendsView through GetFriendsScrollView. Nothing here gives them a tilePrefab, tilePoolCount or tileSize, so they cannot build their pool of rows. I set both in one loop over pairs of recycler and row prefab. The collections list uses Prefabs/collectionWidget and the friends list uses Prefabs/friendWidget. Both get a pool of 5 and a tile size of 600 by 100, matching what the recycler test assumed for collections. Plain assignments are safe to repeat on every call. I still need to check that both row prefabs exist under those names, and that 600 by 100 suits the friend rows as well as the stage rows.

In SetPlayerSettings, FENIX_REMOTE_CONFIG is always pointed at remote-config.json under the Resources folder next to the binary. A caller that sets its own config beforehand gets silently overridden. I only set the default when the variable is null or empty, and I note this in the summary comment. An empty string counts as unset, which I think is the intent. FENIX_RESOURCES_DIR keeps being set unconditionally.

I considered keeping the recycler configuration inside the test, where it already lives. It patches a dedicated Presenters/RecyclerScroll prefab with a Presenters/CollectionTile row. That would leave the real collections and friends screens broken at runtime. It would also mean the test exercises a prefab nobody ships. So the recycler test should call Scenes.FillPrefabs() and instantiate the scroll view of the UnityCollectionsView prefab directly. That needs using directives for Example and the shared UnityDelivery namespace, for PrefabsMapper. The test's summary comment should then say it uses the collections screen from the start's prefabs. The now-unused test prefabs can probably go, but I should check nothing else loads them.

For tests, the recycler suite should keep pinning down that a long list paints only through five pooled rows at a height of 100. It must do this against the filled collections prefab, and its setup must tolerate FillPrefabs running before every test. A language popup test should check that each supported language ends up with exactly one item carrying a Button and its code. It should also check that prefab placeholders are reused rather than cloned. A check on the remote config should confirm that a preset FENIX_REMOTE_CONFIG survives SetPlayerSettings, and that an unset one gets the Resources default.